In the scene reset logic, the local variable holding the scene fetched from FileManager is called `minimumScene`. The name suggests a stripped-down or minimal scene, which misleads readers. The variable should be renamed to say what it holds, the stored scene, with no change in behaviour.

Right now the reset path gets the persisted scene with FileManager.GetDeviceScene, using the parent's UniqueID and the scene Id. It builds a fresh scene from the schema with LightStripSceneFactory, carries over Name and Id, and copies the fresh scene into the persisted one with CopyFromDevice. Then it saves, and copies the persisted object back into `scene`, with the flag true or false depending on whether the scene is the ActiveScene. The comment above already says "The stored scene object is kept and overwritten". The variable name `minimumScene` doesn't match that: it implies some reduced form of a scene, and that confuses anyone tracing which object gets saved.

I'm renaming it to `storedScene` so it matches the comment and the FileManager source. It's a purely local rename inside this one method, so no other code depends on it. The logic, the fire-and-forget SetActiveSceneAsync call, and the CopyFrom flags stay exactly as they are. No new test is needed beyond the existing reset behaviour still passing.